In the BuildingManager routine that sets up building timers from the server time list, two local variables have names that don't match their buildings. The laboratory branch fills `sg_te` and passes it to `WorkShopObj`. The trade-station branch uses `dejping_te` for `MarketObj`. Other branches name their locals after the building they feed, such as `armory_te` and `mech_te`. These two make the switch harder to read and to check against the right building object. Each local should be named after the building it initialises, with no change in behaviour.

The switch in BuildingManager runs over `time_list`. For each building type it builds a `TimeTeUnit` from `nType7`, `nLeftTime2`, `nTotalTime3`, `nExcelID5`, `nEventID1` and `nAutoID4`, then hands it to that building's `CityBuilding.InitialTimeTe`. Most branches name the unit after the target, for example `magazen_te` feeding `WareHouseObj`, `armory_te` feeding the barracks and `mech_te` feeding the mech plant. The `BUILDING_LABORATORY` branch uses `sg_te` for `WorkShopObj`. The `BUILDING_TRADE_STATION` branch uses `dejping_te` for `MarketObj`. What those two prefixes mean is unclear. When reviewing this switch you can't tell at a glance that each unit reaches the intended object.

The fix is to rename these two locals to `workshop_te` and `market_te`, after the objects they actually feed. I'm naming them after the GameObject fields, not the enum names (laboratory, trade station). The object field is what the reader needs to match the local against, and it appears in the statement just before the break in each branch. I'm also not pulling the repeated field copying into a shared helper, even though every branch repeats the same six assignments. That is a larger refactor. This pass is only about names, in line with the plain renames happening in other managers and windows at the same time.

Case branches in one C# switch share a single scope, so the new names must not already be declared elsewhere in that switch or in the enclosing method. `workshop_te` and `market_te` need a quick search to confirm that. The other locals in the visible branches don't collide with them. Every use of each old name sits inside its own branch, so no references exist outside it. The field assignments, their order and the target objects all stay exactly as they are.

No logic changes, so there is little for a new test to catch. A successful compile confirms there are no scope clashes and no missed references. If there is a test for timer setup, it should check that laboratory and trade-station entries in `time_list` still reach `WorkShopObj` and `MarketObj` with the same BuildState, LeftTime, TotalTime, ExcelID, EventID and AutoID as before.